A new touch goes only to the touchables that OnGetPriorityList returns, in that order. Stages drawn over everything in that list are skipped. The debug stage, for example, is drawn over the HUD's pages, but its buttons never get a touch, and the page underneath takes touches meant for them. The wanted behaviour is that a touch first goes to whatever is drawn in front. Any stage drawn above all the stages the list reaches should be offered the touch first, front-most touchable first. After that the normal priority list follows.

Right now, when a touch begins, the manager clears and fills mPriorityList through OnGetPriorityList. It then walks that list, and the first touchable whose HandleSingleTouchBegan returns true becomes the owner. Nothing looks at stages the list's touchables don't belong to. An overlay stage like the debug stage is drawn on top yet ignored. The fix is to prepend touchables from those front stages after OnGetPriorityList runs.

I need the stage order. Futile only offers GetStage by name, so I'll expose the stages read-only in draw order, first drawn at the bottom. To find which stages the list already reaches, I climb each listed touchable's Parent chain to its root and collect the roots in a set. A touchable that isn't an FNode contributes null, which is harmless. Then I go from the last stage downward. Each stage gets added until I hit one that's already listed. That means only stages above every listed one are added, and a stage sitting between listed stages is left alone. I deliberately don't put front stages in through OnGetPriorityList, because every subclass would have to know about overlays.

Inside a stage, the touch should go to what's drawn last first. So I recurse children from the last index to the first, and I add a node after its children, since children draw over their parent. A test should cover a debug-stage button over a page button getting the touch, and a stage that's already in the list not being added twice. It should also cover a list with no stages, where every stage is added, top first.